Slot-data setup code writes the fully namespace-qualified form every time it calls the shared static helpers, and nearby files carry similar noise. Drop these redundant qualifiers so the code reads cleanly, while startup behaviour stays exactly as it is.

In CompiledGameMailMenu the startup routine calls ZenmeVan.BBStaticCommon.getAllFileInGameDir("SlotData*"). If that returns any files, it stops. Otherwise it loops over compiledSlotScriptableData.dataListContainer and calls ZenmeVan.BBStaticCommon.saveStringList for each entry's slotsDataList under that entry's filename. The "ZenmeVan." prefix adds nothing but length. I am removing the same prefix from the sibling classes in this pass, along with throwaway locals, so this file should follow suit. I am only shortening the type reference. The early-return check and the loop stay as they are.

The risk is name resolution. The class declaration does not look nested in a namespace, so the short name probably resolves through a using ZenmeVan directive. I still need to confirm that directive exists, or add it. I also need to check that no other imported namespace has its own BBStaticCommon, which would make the name ambiguous. A build proves the first point. The tests should pin down behaviour: with SlotData files present, nothing is written; with none present, exactly one file is saved per container entry, named by its filename.